Several standalone parts are created and called only by unit tests, never by any scene: the trigger box, game events, quests, the binary image, the inventory, icons, the mesh pool, camera sway and the trails, including the coin trail. Nobody can see them run in the game. They need a runnable scene that creates them, calls them and logs what each one reports, so their behaviour can be seen directly.

Right now the feedback tests include a test that builds its own FeedTrailCoin from a bare prefab with a TrailRenderer and a fresh AddsManager. It aims the coin from the origin at (100, 200, 0), calls Actualize(50) and checks that the end callback fires once, with last true, at (100, 150) and the feed inactive. That is the only place the coin trail is ever driven. The ToolTests file handles the trigger box, game events and the other tools the same way.

I'm building a PartsScene that sets up these parts the way an inspector would, with the root inactive until every field is set. A PartsExample then does the callers' work and logs the results. One of those calls aims a FeedTrailCoin at (100, 200, 0) with Actualize(50) and logs where it arrives. With the example covering the coin trail, this standalone test would only repeat it, so I'm removing it. The feedback tests before it, such as the impact-pool one, stay as they are. The ToolTests cases shrink in the same way. Whatever replaces them should still pin down the scrolled arrival point and the single callback with last true.